The PDF engine stops working after we move to QuestPDF 2026.9. Two calls it depends on no longer exist: the font registration method and the global glyph-check setting. The build fails as a result. The release also changes two defaults. System fonts are now off, and a missing glyph now throws. Because of that, reports that use symbols our embedded Lato font lacks (✓ ☐ ⚠) would break or fail. We need PDF generation to build and behave as it did before on the new version. The Turkish font self-check must still fail loudly when a glyph is missing.

Today the engine's one-time initialization sets the Community licence and a temp storage directory. It then registers the embedded fonts by passing each resource stream to FontManager.RegisterFont, and it throws a clear error if a resource is missing. The Turkish font check saves QuestPDF.Settings.CheckIfAllTextGlyphsAreAvailable, forces it to true, generates a sample document, and restores the old value in a finally block. With QuestPDF 2026.9, RegisterFont becomes RegisterFontFromStream and the glyph setting becomes ThrowOnMissingTextGlyphs. Those are mechanical renames at each call site, plus the Turkish comment header that names the setting.

The quieter problem is the new defaults. Before, system fonts were used as a fallback and missing glyphs did not throw, so symbols like ✓ ☐ ⚠ that Lato lacks were drawn from a system font. Under the new defaults those characters would make generation throw in normal documents. I could add a symbol font to the embedded resources instead. That is a larger change, though, and it would alter how the output looks. So during initialization I set UseSystemFonts = true and ThrowOnMissingTextGlyphs = false, before the fonts are registered, with a comment explaining why. The self-check still turns throwing on for the duration of its run, so it keeps catching missing Turkish glyphs. Because the setting is process-wide, a PDF built on another thread during that window still sees the check on, as the existing comment already warns.

Other files probably refer to the old names or depend on the old defaults, and they need a look. The version bump itself lives in the project file. A test should check three things. First, a document containing ✓ ☐ ⚠ renders without throwing after initialization. Second, the Turkish self-check throws when a glyph is missing. Third, ThrowOnMissingTextGlyphs returns to false after the check, even when the check throws.